Several operations in the plot control read their data from `_plotDataForPlotting` instead of the control's actual data items. These are setting the X axis from the time length, computing the displayed Y range, finding items to mark for removal, and starting a translation session. As a result, they can work on a collection that doesn't match what the chart holds. Probably they then fail or give wrong results. They should all operate on the same data item collection the control fills and clears, so that axis scaling, removal and translation reflect the items actually plotted.

Today `SetXAxisBasedOnTime`, the Y-range loop, the removal lookup and the translation-session loop all enumerate `_plotDataForPlotting`. The control's real items live in `m_dataItems`. That collection is created as a `DataItemCollection` in the constructor when not in design mode, is hooked to a collection-changed handler, and is what the clear routine empties item by item. So these methods probably look at a list that is never populated, or at a separate copy that drifts away from it. The fix is to have every one of these reads go through `m_dataItems`.

I'm pointing the methods at `m_dataItems` directly rather than keeping `_plotDataForPlotting` and syncing it. A second list means two sources of truth. It would also need its own updates on every add, remove and clear, which is exactly the kind of divergence causing the trouble. `ReadOnlyDataItems` exists as a view too, but these methods live inside the control and the lookups find and mark items, so the underlying collection is the natural choice.

The behaviour of each method must otherwise stay as it is:
- An empty collection still makes `SetXAxisBasedOnTime` throw `ArgumentNullException`. Its message now names `m_dataItems` through `nameof`.
- Null entries still count as 10000 ms converted to seconds when taking the maximum `EndingPoint`.
- The Y-range loop still skips items whose series has no points.
- A removal by address still marks only the first match, leaving duplicates in place.
- An item without an identifier form is still matched by translation id against items that do have one.

`m_dataItems` is only assigned outside design mode, so whether any of these paths can run in the designer still needs a look. The other partial files of this control are being brought to the same names for the clear routine, the serialize workers and the event handlers. I need to check they all still compile against each other.

A test should add items through the collection, then confirm three things. First, `SetXAxisBasedOnTime` sets the zoom from the largest `EndingPoint`. Second, an empty collection throws. Third, the Y range ignores an item with no points. It should also check that removing by a duplicated address marks only the first item.